The "import and delete" action for booking templates has no test for a malformed import file. When the XML is broken, the user should get the "import not successful" alert. The templates already stored must stay in place, with nothing deleted and nothing saved.

The screen's ImportAndDeleteCommand reads a Buchungsvorlagen XML file. It is meant to replace the stored templates with the ones from the file. The tests cover files with a missing element, but not a file that fails to parse at all. That case is the risky one. If the command deletes the existing templates before it finds out the import failed, the user loses data. Whether the code orders things that way probably still needs a look. Either way, a test should pin the expected behaviour.

I set up FakeCashbook.Stored with one template and write a truncated XML fragment directly with File.WriteAllText instead of the WriteFile helper, because the helper probably always produces well-formed content. After activating, I execute the command and wait for exactly one alert. The test checks three things. The single alert title is CommonLocalization.ImportNotSuccessfulTitle. FakeCashbook.Deleted is empty, and FakeCashbook.Saved is empty, so the command has no partial side effects. No production code changes come with this test.